The record navigation buttons on this company transaction screen don't work. Next and previous never move off the current company: the screen reports a record as found but keeps showing the same key. The first and last actions also report success without loading the company they found. Users need to step through companies in key order and jump to either end. Each of these moves should land on and show a different company when one exists.

Today move_next reads cursor 8 past every row with the current A5018POEmpCod and then sets RcdFound284 to 1 only if the row it stops on still equals the current key. Once the skip loop has run, that test can probably never pass, so the move fails or stays put. Either way A5018POEmpCod is never changed. The backward branch on cursor 9 has the same flaw. What I want is this: after skipping the matching rows, if the cursor is not at end of data (status 101), then cursor 8 should give a strictly greater key and cursor 9 a strictly smaller one. I then copy that key from T00DI10_A5018POEmpCod or T00DI11_A5018POEmpCod into A5018POEmpCod, so the later load reads the right company. I'll rewrite the doc comment to match.

The two routines that read cursor 24 have a smaller gap. They set RcdFound284 when a row exists but never copy T00DI26_A5018POEmpCod into A5018POEmpCod, so I add that assignment to both. I'd rather fix each routine where it reads its cursor than add a shared helper, because the branches read three different cursors' buffers. Edge cases to check are an empty table, being on the last or first company, and duplicate keys inside the skip loop. The tests should cover these. Next from the last company and previous from the first must leave RcdFound284 at 0 and the key unchanged. Next and previous from the middle must land on the nearest neighbouring key. First and last must load the key at each end. It is also worth checking that the callers read RcdFound284 and then reload the record using A5018POEmpCod.